Every CadHost-driven test class in the test project carries its own copy of the same boilerplate. Each one finds the repository root by walking up to Quatania.sln, makes a temporary folder with a copy of Start/CD, writes the script file, launches mono on bin/CadHost.exe with --open/--script/--save, sets MONO_IOMAP and QUATANIA_CDPATH, waits with a timeout, checks the exit code and deletes the folder afterwards. The copies have already started to drift apart. The road/rail palette tests should keep their present behaviour and share that setup and launch logic with the other palette and terrain tests, so one fix reaches all of them.

PaletteCivilTests does all the setup itself. It has a static Repo found by FindRepo, a per-instance temp dir named "palcivil-…", and a Cd property that points at dir/CD with a trailing separator. The constructor copies the top-level files of Start/CD into Cd, and Dispose removes the whole folder. Its Run(Drawing, script, save) saves the drawing to in.txt when one is given and writes run.scr. It then starts mono on bin/CadHost.exe with --open only when there is a drawing, always --script, and --save only when a save path is given. It redirects stdout and stderr, sets MONO_IOMAP=all and QUATANIA_CDPATH=Cd, waits up to 120000 ms, and asserts on a zero exit code, putting the log and stderr into the failure message. The hydraulics, nets and WBT tests repeat almost the same code, which is why I want it in one place.

The other classes now move to a CadHostTest base that owns dir, Cd and Dispose, plus a CadHostRun helper that launches the host. This class should follow them. It will inherit from CadHostTest, and the fields, constructor, Dispose and FindRepo go away. Run keeps its signature, because the Run(params string[]) overload and the tests call it. Inside, it only prepares the input and hands off to CadHostRun.RunIn(dir, null, input, save, script, ("QUATANIA_CDPATH", Cd)). The null for the bin folder should select the default bin/CadHost.exe. I still need to check that in the helper, and also check that RunIn leaves out --open and --save when given null. That is why input becomes null when there is no drawing, not a path to an in.txt that was never written. The null-conditional Save on the drawing still guards the no-drawing case. Once the process code is gone, System.Diagnostics is no longer used.

One difference needs a look. The old constructor copied only the top-level files of Start/CD. The hydraulics class also copied the cdsewer subtree, and the nets class used cp -a to keep its links. Whatever the base class copies now has to cover the road and rail palettes, and copying more than before should not hurt them. The temp folder prefix changes too, which matters to no test. Whether the base class copies Start/CD into Cd, and whether RunIn uses dir as the working folder, is something to confirm in CadHostTest and CadHostRun rather than assume.

No new test is needed. The existing road/rail palette tests must still pass both with and without an opened drawing, and with and without --save. The same applies to the hydraulics, nets and WBT suites now on the shared base. A failing host should still fail the test with its log in the message.